The document-type and worker-authorization code decides branches by comparing contractor and worker types against bare numbers such as 1, 2 and 3. Nothing at those sites says what each number means, and at least one comment is misleading: a comparison with 3 is labelled "Freelance" when that value is not the freelancer type. Every site should read by contractor or worker type name so the intent is clear and harder to get wrong, with no change to which document types or authorizations are chosen.

Today the subcontractor branch picks Company-, Autonoma- or CompanyIndi-flagged document types depending on whether `c.SubContractorType` is 1, 2 or something else. The pay-authorization query treats 2 as freelancer and everything else as company. The authorization switch on `w.WorkerType` maps 0 and 1 to salaried work auth, 2 to freelance and 3 to individual. The same numbers recur in the sibling DAO: `freelancer == 2`, `type == 3` (commented "Freelance"), and `workerType.Value == 2` or `3`. Contractor type and worker type are different enumerations that share the values 1–3, so a reader cannot tell which one a literal belongs to.

I'll replace each literal with a cast from the matching enum. For contractor types that is `ContractorType.Company`, `Freelancer` and `NoWorkerCompany`. For worker types it is `WorkerType.Salaried`, `Self` and `SelfCompany`. Comparing to `(int)` casts keeps the columns as ints and changes nothing in storage. The cast is a compile-time constant, so it is valid as a `case` label. Inside the EF `Where` lambda it translates as a plain constant, the same as the literal did. I'll leave `case 0` as a literal falling through to salaried, because there is probably no enum member for 0, and I don't want to invent one. The misleading "Freelance" comment goes away, since the enum name now states what 3 means there.

The risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces: Company 1, Freelancer 2, NoWorkerCompany 3, Salaried 1, Self 2, SelfCompany 3. I still need to check the enum definitions for this. A test should pin those values and confirm that each subcontractor type and each worker type, including 0, selects the same document types and authorization type as before.